Running the importer a second time in the same folder breaks. If a track's .snr is already in audio~, the run stops with an error when it reaches that track. The thumbnails copied earlier stay, but that track and every track after it get no property files. A rerun should replace the track already in audio~ and finish all the others. Separately, song file names are written into the generated XML exactly as they are, so a name containing characters such as & or < produces property files that are not valid XML. Those names should come out correctly.

Today, for each found song, the loop moves the .snr from the working directory into audio~ with File.Move and then writes the two property files. File.Move throws if the destination already exists, and nothing catches it. On a rerun, the first track that already sits in audio~ ends the whole run. The thumbnails copied in the first loop are left behind, and no prop files are written for that track or any later one. The prop files themselves are opened with File.Create, which truncates, so they already handle a rerun. Only the move needs fixing.

The simplest fix that matches the intended rerun behaviour is to delete the destination before moving. File.Delete does nothing when the file does not exist, so the first run is unaffected. I prefer this to checking File.Exists and skipping the move, because skipping would keep the stale copy in audio~ while the freshly dropped .snr sat unused in the working folder. A newer File.Move overload with an overwrite flag would also work, but I am not sure it is available on the framework this targets. An explicit delete works on all of them. If audio~ itself is missing, File.Delete would probably throw just as File.Move does, so where that folder is created still needs a look.

The same bare name, foundSong, is concatenated into three places: the adventureMusicId element text, the sporepediaName text element, and the instanceid attribute of the sample key. Because it is inserted raw, an ampersand, angle bracket or quote in a file name breaks the XML, and a quote breaks the attribute in particular. SecurityElement.Escape covers &, <, >, " and ', so one call fits element text and the double-quoted attribute alike. I escape at all three sites so the three values stay identical and the track's files remain tied together. The file paths keep the raw name, since those refer to the real files on disk.

The test should run the importer once, then drop a new Battle.snr with different content and run again. It should assert that audio~/Battle.snr now holds the new content and that the other track's prop file, Intro.prop.xml, still exists. That proves the run no longer stops partway through.